The PARQUE_SHOP_MACEIO_AL import endpoint always answers 200 OK, even when some or all lists fail to import, because every failure is silently discarded. If the subscriber lookup fails, the run carries on and saves records with no owner. A store that has no location list aborts the whole store import. The login user and password are also written into the code instead of coming from configuration. Callers need a response that reflects failures and carries their messages. The credentials should be settable per tenant in configuration, and stores without locations should import normally.

Today the action authenticates with a user and password written into the code, then runs a sequence of try blocks. The first resolves the subscriber, and the rest handle motivo de devolução, categories, PDV payments and receipts, coupon returns, stores, prices, genres, costs, products, sections with their groups and subgroups, and sales. Every catch does `e.ToString()` and throws the string away, and the method ends with a plain `Ok()`. The caller cannot tell a clean run from one where everything broke. When the subscriber block fails, `assinante` stays null. Every later step then passes null to `PegarUltimoValor` and onto the rows it saves, and the sales step calls `assinante.cnpj` and throws at the first sale, which ends the sales step.

The subscriber failure and the later step failures need different handling. Every saved record is tied to the subscriber, so continuing without one produces orphaned data. A failure there should end the request immediately with `BadRequest(e.Message)`. The other lists are independent of one another, and the per-step try blocks exist so that one broken list does not stop the rest. I keep that isolation. Each catch appends `e.Message` to a local list of strings, and the final return becomes `Ok()` when the list is empty, else `BadRequest` with the list. I could rethrow, or let one failure abort the whole run, but either would give up the partial progress the structure is built to preserve. Logging alone would still leave the caller with a misleading 200.

The store step iterates `item.locaisDaLojaId` without a null check. One store missing that list throws and ends the store import for every remaining store and page. Since I am now turning swallowed failures into 400s, that input would become a standing failure. I wrap the inner loop in a null check so the store is saved without location rows.

For the credentials, I read `VarejoFacilUsuario:PARQUE_SHOP_MACEIO_AL` and `VarejoFacilSenha:PARQUE_SHOP_MACEIO_AL` from `_configuration` once. I reuse them for the initial token and for every per-page re-authentication, including the nested group and subgroup loops. This matches the `VarejoFacil:<tenant>` key already used for the base URL and the pattern used in the sibling tenant actions. Those keys have to exist in configuration. If they are missing, the auth call will probably fail. That call sits outside any try block, so the request fails before the subscriber step, which is no different from an auth failure today. The file also needs `System.Collections.Generic` available for `List<string>`; the sibling files add that import, so I check this one.

Some edges remain. Because of `.Result`, most failures arrive as `AggregateException`, whose `Message` may be fairly generic, so the reported text is probably less specific than the inner exception. I accept that for now. Items added before a mid-page failure stay in the context, so a 400 does not mean nothing was saved. The sales comment also needs correcting: with the early return, `assinante` is null there only if the lookup itself yields nothing, not because the step threw. I reword it rather than claim the null case is gone. The comments on the method, on the `assinante` declaration and on the subscriber call also change to describe the new responses.

Tests with a mocked `IAPIVarejoFacil` should pin down four cases. When the subscriber call throws, the result is 400 with that message and no list endpoint is called. When one list throws, the result is 400 containing that message and the later lists are still requested. A fully successful run returns 200. A store with a null `locaisDaLojaId` is saved with no location rows and produces no error.